In this project-manager test, the check that a freshly created project file reports the current major and minor project version sits after an unrelated block about unnamed projects. The version check should sit right after the file is validated, so the test reads clearly and each part covers one thing.

Right now the test asserts PlantProject.IsValidProjectFile(file). It then detours into a separate scenario: it creates a project in a new folder with a null name, loads it, checks that ProjectParts["Misc"].ProjectName is empty, and closes it. Only after that does it assert that GetProjectVersion(file) equals PRJ_VERSION_CURRENT and PRJ_MINOR_VERSION_CURRENT. That version assertion concerns the original file, not the unnamed project. Placed after the unnamed block, it reads as if it checks the project that was just closed. It also depends on that block finishing without error.

I am moving the version assertion up so it comes right after the validity check, with a blank line before the unnamed-project comment. The assertion's content stays the same, and so do the unnamed scenario and its Close call. The test still pins down the same things. Only the order changes, so each check sits with the file it describes.